Reward display code for gold, points and cash fetches its label text by bare numeric IDs (1805, 1806, 1807). Which string each number means is opaque. These lookups should use the named text identifiers so readers can see what each label is and the keys are harder to mistype.

In the reward item's switch on reward type, the GOLD, POINT and CASH branches call Define.GetSYServerText with literal numbers: 1806 for gold with icon_G, 1807 for points with icon_MS, and 1805 for cash with icon_D. The numbers give no hint of which server string they pick, and nothing stops someone from swapping two of them. I plan to pass SYServerTextID.STR_DLG_PRODUCT_090, _091 and _089 in their place. Those names need to resolve to exactly 1806, 1807 and 1805, or the labels change, and I still need to confirm that in the ID definitions. I also need to check that GetSYServerText accepts that type.

The same three literals show up in the event mission reward popups, the quest item and the login bonus popup. I'll update all of them together so no raw ID is left behind. Nothing else should change: the icons, the slot toggling and the values stay as they are. A check should show that each currency still gets the same label text as before.